The popup picker pages SelAnalGrp, SelUser and SelCom each carry their own copy of the same plumbing. That plumbing declares the shared controls, stubs out ReadStringResource, hooks the grid's row event, builds the pick link and escapes values for the javascript call back to the opener. The copies differ only in the opener function they call and in the column they fill. Any fix to escaping or link building must be made three times, and the copies can drift apart. The picker pages should share one implementation of this behaviour while each page keeps its own opener function and cell content. Nothing visible should change.

SelAnalGrp today derives straight from Page with IRequiresSessionState. It declares ScriptManager1, lbTTL, dg, hlClear and form1 itself, and it hides ReadStringResource with a stub that returns null. It wires dg.InitializeRow in OnInit. Its handler skips rows with no DataRowView, builds a HyperLink with the HTML-encoded sys_analgroup value, and adds it to the "Grpname" cell. The link's NavigateUrl calls window.opener.effect_analgroup with the JsString-escaped group and ViewState["element"], then closes the window. SelUser and SelCom hold near-identical copies; only the function name, the column key, SelUser's extra Available cell and SelCom's UpdatePanel1 field and column-adding OnInit differ.

I am moving all of that into an abstract PickerPage. It holds the shared control fields, the ReadStringResource stub, the OnInit wiring and the null check on DataItem. It also holds PickLink, PickUrl, JsString and the Cell lookup taken from SelUser. Each page supplies two things: a PickFunction name and an InitializeRow override. I prefer this to a static helper class. The shared code needs the page's dg field, ViewState and OnInit, so a base page is the natural home, and the designer fields can live there once. SelAnalGrp then shrinks to its PickFunction "effect_analgroup" and a one-line InitializeRow that adds PickLink(strGrp) to Cell(row, "Grpname"). Page_Load and lbSuggestMsg, hlSuggested and lbFilterAnalGrp stay on the page.

There is one behavioural edge to watch. The old loop added the link to every item whose key matched "Grpname", and added nothing when none matched. Cell returns the first match, or a loose PlaceHolder that never renders. Keys should be unique, so this ought to be the same in practice. The markup still needs to declare a Grpname column for the link to show. SelCom is a special case: it keeps its own OnInit override that adds its column. That override must still call base.OnInit so the row hook stays wired, and it must stop hooking InitializeRow itself, or the handler would run twice.

A test should open each picker and check three things. Each row's link text is the HTML-encoded value. The javascript URL names the right opener function. Non-alphanumeric characters in both the value and the element are escaped as \u sequences. It should also check that rows without a DataRowView do not throw, and that SelUser's Available cell still reads Yes or No.